When a dialog navigates the app to the address it is already on, the dialog stays open over the page. Any navigation the app makes should close open dialogs, even to the same address. The older site's frame, which sets the same address again when it loads, must still leave dialogs open.

Today `OnLocationChanged` returns early whenever `e.Location` equals the remembered `_address`. Only after that does it update `_address` and close the modals. The early return exists for the older site's frame, which sets the current address again once it loads. But the check also catches a dialog that calls NavigateTo on the current URI, so that dialog is never dismissed. Location alone cannot tell the two cases apart. The event's `IsNavigationIntercepted` flag can: the frame's re-set arrives as an intercepted change, while the app's own NavigateTo does not. So I keep the skip only when the change is intercepted and the address is unchanged. Any other change, including a same-address navigation from app code, updates `_address` and closes every modal. Dropping the address check entirely would break the frame case, which is why I am not doing that.

The password test currently fakes the frame with `Nav.NavigateTo(Nav.Uri)`. With this change that call would close the expired-password dialog, so the test has to raise an intercepted location change instead. `NotifyLocationChanged` is non-public, so that probably means calling it through reflection with `true`. That test should still show the dialog surviving. The content pages test clicks Close and then needs the page to settle before it touches the page inputs, probably because the dialogs now close on that navigation. I also want a test that a same-address NavigateTo from a dialog closes it.